In the P2 fighter script, several fields and locals have one-letter names that say nothing about their purpose. One holds the shield transform, one counts time during a kick, and one is the linecast result ahead of the head. That makes the chase-and-kick logic hard to follow and easy to misread, and the P1 and AI controllers have the same habit. I want these renamed to descriptive names, consistent across the fighter scripts, with no change in gameplay behaviour.

Right now P2 keeps the Shield transform under body_down in a private field called `s`, which Start deactivates. It accumulates kick time in `i`. In Update, the linecast from the head is stored in `h`. That check decides whether to chase Opplayer or steer away from "Ships". The kick branch adds `1 * Time.deltaTime` to `i` each frame and clears `isKick` and resets the counter once it exceeds 1. None of this is wrong, but the names hide the meaning.

I'll rename `s` to `shield`, `i` to `kickTimer` and `h` to `hit`. I'm choosing these names rather than others because P1's linecast result is already called `hit` in its unchanged lines. Matching it keeps the two fighters readable side by side. The same `shield` and `kickTimer` names go into P1 and into the AI script's counter, and P1's `S` offset becomes `offset`.

I'm deliberately not touching the logic. That means the threshold of 1 in P2 and P1, AI's threshold of 2, and the shield lookup and SetActive(false) all stay. I also won't merge the duplicated controllers here, because that would widen the change beyond a rename. These fields are private or implicitly private, so no inspector serialization or outside reference should break. Still, it's worth a quick project search to confirm nothing reaches them by reflection or string.

There is no logic to test as such. The check is that the project compiles and that a kick still releases after about a second in P2.